String collections don't survive a save and reload. When a collection holds more than one string, reading it back gives one merged string, not the separate entries. Each saved string should come back as its own entry, in the same order.

Right now the writer emits each string in the collection as bare text inside the enumerator element, with only a count attribute. Adjacent text has no boundary, so the reader's ReadString in ReadStringCollection gets the whole joined text node on the first pass. The count attribute still says there are several, and the loop keeps calling ReadString past that point, so the collection comes back wrong. Trusting the count can't fix this, because the boundaries are never written. I'll wrap every string in its own "String" element on the write side and read it back with ReadElementString("String").

Both writer methods that emit strings this way have to change together with ReadStringCollection. Whether any other reader handles these collections still needs a look. Data already saved in the old joined form probably won't load under the new reader. That means no compatibility with files already saved in the old form. With a count of zero the reader skips reading the body, same as before. A test should round-trip a collection of several strings, including an empty string and one with markup characters, and check the count, the order and each value.